The backorder prompt shown after under-shipping, and the "미출고 잔량" memo it saves, format the ordered, shipped and remaining quantities with a form-local helper. They should use the same quantity formatting as the rest of the screen.

The corner column also starts out as column B before anyone has chosen one. It should begin with no choice, so "not chosen yet" can be told apart from "B".

Finally, the fields that record what the busy state hid are named for a title and an action bar. They should describe what is actually hidden: the text and the grid.

Today the backorder flow builds two texts from the remainder list. One is the confirmation message, capped at 12 lines with a "외 N품목" tail. The other is the memo body written into the customer order, one line per remainder with the remaining quantity in parentheses. The message calls `Qty(...)` for `Ordered`, `Shipped` and `Left`, and the memo calls it for `Left`. I want them to go through `FormatQty` instead, so the prompt and memo print quantities exactly as other places do. That likely means decimals, trimming and thousands separators match, where a local helper could drift. I still need to check whether `Qty` has other callers before dropping it. The 12-line cap, the ordinal spec check and the rest of the message text stay the same.

`_corner` is currently a `CornerColumn` initialised to `CornerColumn.B`. That silently claims a choice nobody made. `_lastCorner` and `_cornerSelector` exist to remember and pick corners, so a hard-coded B can hide the "nothing picked yet" state. Making it `CornerColumn?` with no initialiser is simpler than adding a separate "chosen" flag. The compiler will then flag every read that assumes a value. Each of those sites needs a decision: fall back to the selector's or remembered choice, or skip the corner logic until one is set. I'll go through them one by one rather than sprinkling `?? CornerColumn.B`, because that would just bring back the old default.

The `_busyHidden` tuple records which controls were visible before the scan-busy overlay so they can be restored afterwards. Its elements are named `Title` and `Actions`, but what the busy state actually toggles is probably the text area and the grid. Renaming the elements to `Text` and `Grid` keeps the shape of the tuple and makes the hide and restore code read correctly. Every deconstruction and assignment of `_busyHidden` needs the new names. That code still needs a look to confirm the restore really targets those two controls.

For tests, `LastBackorderPromptForTest` already captures the message. A test should feed a fractional and a large remainder and assert the prompt shows the same formatting `FormatQty` produces, including the 13th-item "외" tail. A second check should cover the memo body's parenthesised remaining quantity. For the corner, a test should confirm the form starts with no corner chosen and that the first selection comes from the selector, not from B.